On the SetAnswers form, each AF row has a pair of answer boxes, the plain box and its "b" box, which together are meant to show a range. Today the pair is ordered by course number, so a row can show the higher answer first and the lower one second. The range then reads backwards. Each of the 29 rows should put the lower answer in the first box and the higher answer in the b box. Equal answers, including the case where only one answer was entered, should still show the same value in both boxes.

Each AF row follows the same pattern. If the second course-number slot, paN(2), is empty, the code fills it in by copying slot 1 into slot 2 of paN and yN. It then decides which answer goes in the first box by comparing paN(1) with paN(2). A strictly greater first course number puts yN(2) in sAFN and yN(1) in sAFNb. Otherwise slot 1 goes first and slot 2 goes in the b box. Because the decision rests on course numbers, the boxes follow course order and not answer order. A row whose lower course number carries the larger answer shows a descending range, and that is the problem.

The fix is to make the swap decision depend on the answers themselves. Wherever a row compares paN(1) to paN(2), it should compare yN(1) to yN(2). The two assignment branches already put slot 2 first when the swap applies, so they can stay as they are. I want a numeric comparison. Comparing the answer strings directly could order "10" before "9" lexically, and I can't rely on the yN arrays holding numbers. I'll wrap both sides in Val. That gives a numeric ordering, and it treats a blank or non-numeric entry as 0 instead of throwing. A reasonable alternative is to keep the course-number comparison and sort the answers afterwards, but that means two sorts for one decision. Replacing the operands of the existing If keeps each row a one-line edit and leaves the fill-in logic alone.

Ties need care. With Val on both sides, only a strictly greater first answer swaps. Equal answers fall to the Else branch and keep entry order, slot 1 first. After a fill-in, yN(2) equals yN(1), so both boxes show the same answer, which is the behaviour I want to keep. I'll reword the comment above AF1's comparison to describe answers instead of course numbers, and update the "Sort By Course Number" header comment and the class summary so they say lower answer first, higher in the b box. Left unchanged, the old comments would now mislead.

Row 14 looks different. Its fill-in block ends with pa14(2) = pa14(1), and I need to check whether y14(2) is also copied there. Until now the comparison only read pa14, so a missing y14 copy mattered less. Once the comparison reads y14(2), an uncopied slot would be compared as Val of whatever it holds, which is probably 0 for an empty string. A single positive answer would then be swapped into the b box, with the empty slot shown first. That block needs a look before I finish.

Every row from AF1 to AF29 follows the same pattern, so I'll apply the same change to all 29 and compare them afterwards to make sure none still reads paN. The paN arrays are still filled in during the fill-in step, and I should probably check whether anything else reads them after this routine. Whatever other files do with the course numbers is outside this change.

A test should set up a row where the first slot has the larger answer and a smaller course number, and check that the first box gets the smaller answer. It should also cover a row already in ascending order, which must stay unchanged. It needs a case where only one answer is entered, so both boxes must match, and one with equal answers, which must keep entry order. Multi-digit values such as 9 and 10 will show that the ordering is numeric and not lexical. Row 14 needs its own single-answer case because its fill-in block differs.